The pre-registration pages decide whether they are closed using the same check, rewritten by hand in many places. Each copy reads the closing start and end dates from the page settings row and compares them with the current time. This happens both in the page guards that redirect visitors to KapatilmisSayfa.aspx and in the menu code that hides links such as LinkButton_BursBasvuru. The copies already vary in form. We want a single, shared definition of "this page is currently closed" that every page and link uses, so the rule behaves the same everywhere and can be changed in one place.

Today every caller casts dr["KapatBaslangicTarihi"] and dr["KapatBitisTarihi"] straight to DateTime. Each one then tests DateTime.Now >= start && DateTime.Now <= end, so both ends of the window count as closed. In this file the test appears in five places: the page guard after the GosterilmeDurumu check, and the visibility code for LinkButton_AdayBilgileriGuncelle, LinkButton_BursBasvuru, LinkButton_RandevuZamanDegistir and LinkButton_BursVeKayitSonuclari. The same pattern is repeated in the other guarded pages under different local names. A comment in one of them says that a null or missing date makes the cast throw, and the surrounding catch then leaves the page open. That behaviour is implicit, and it works only because each copy happens to sit inside a try.

I want the rule to live next to the data it reads, as a static helper on OnKayitSayfalariAyarlariDAL that takes the settings row. I prefer a shared helper to tidying each copy in place, because the copies have already drifted in variable names and in how they capture the current time. One helper gives every page a single definition of what "closed" means. I also want a second overload that takes the current time explicitly. One of the menu files will pass DateTime.Now itself, and the clock-taking form lets the window logic be tested without depending on the wall clock. The plain form for this file probably just forwards DateTime.Now.

The callers keep their surrounding structure. The GosterilmeDurumu test stays inline, the foreach over rows for the update link stays, and the try/catch blocks remain in place. Whatever the helper does with a null or DBNull date, a missing row or an empty table still ends in the existing catch. I still need to check every remaining page that reads these two columns and move it to the helper. Otherwise the rule splits again. While I'm in the scholarship application page, I'll also remove the always-null TeogCiktiBelge variable and its dead Remove call.

Tests should fix the boundaries. A time exactly at the start or exactly at the end counts as closed, a time one tick outside either end counts as open, and a time inside the window counts as closed. The tests should also record the chosen behaviour for null dates, so that any later change to it is a deliberate decision rather than a side effect of a cast.